When a grid column is turned into a lookup drop-down that shows names instead of ids, its header changes to the raw column name, for example ID_tbl_Bzy. The header the designer gave it, such as "بازاریاب", is lost. The header the form was built with should stay, so users see readable Persian titles.

The helper checks that the named column exists and records its index. It then removes the column and inserts a DataGridViewComboBoxColumn at that same index, wired to the items table, with the first column of the table as ValueMember. While building the new column it sets HeaderText = name, so whatever HeaderText the designer had set disappears with the old column. On the marketer target grid, ID_tbl_Bzy ends up showing its field name instead of "بازاریاب".

The fix is to read grid.Columns[name].HeaderText before RemoveAt and pass that value to the new column. I'd rather copy the existing header than add a header parameter. The designer already holds the right text, and no caller has to change. If a column has an empty header, it will stay empty, which matches what the designer set. A test should assert that targets.Columns["ID_tbl_Bzy"].HeaderText equals "بازاریاب" after the form is shown. Other properties of the old column, such as Visible or width, are still not carried over and may need a look.